The game's status summary string lists living enemies in the player's current room only by name and health. It also says nothing about on-screen dialogue. That makes it hard to tell where enemies are relative to the player, or what an NPC is saying, from the status output alone. The summary should include each enemy's position and, when the old man's dialogue is showing, its text.

The status method builds one line. It holds the time, the player position, facing direction, health, the HUD counters, heart and weapon sprites, and a list of enemies. That list is every HasHealth not tagged "Player" with health above zero, and it is narrowed to the current room by flooring (x + 0.5) / 16 and (y + 0.5) / 11 against roomX and roomY. Each enemy shows only as name(health). So anyone reading the output cannot tell where an enemy is, even though the player's position is printed. Dialogue is missing entirely. I'll append " at " plus the transform position cast to Vector2, which drops z and formats it the same way as other Vector2 values.

For dialogue, I'll look up "Old Man Text" by name and add its Text content only when the object exists. That way rooms without the old man don't throw. It costs a second GameObject.Find, which is acceptable in a debug summary. It probably assumes the object carries a Text component. A test should check that the enemy entries include coordinates, and that the text segment appears only when the old man object is present.